Two instances of InvariateCultureTypeConverter that wrap equal inner converters do not compare as equal, and a wrapper compares equal to its bare inner converter, but not the other way round. Equality between wrappers should be symmetric and based on what they wrap.

Right now Equals on InvariateCultureTypeConverter passes obj straight to m_inner.Equals. When obj is another wrapper, the inner converter is compared against a wrapper object, which probably fails, so two wrappers of the same converter are unequal. When obj is the bare inner converter, the wrapper reports true, yet the inner converter's own Equals will probably not say the same about the wrapper. That asymmetry breaks the Equals contract and can confuse dictionaries or caches that hold converters. I'll cast obj to InvariateCultureTypeConverter and, when that works, compare m_inner against other.m_inner. A null or non-wrapper obj then gives false. The doc comment should state the new meaning.

I still need to check that GetHashCode returns m_inner's hash code, as the comment implies, so equal wrappers hash alike. Tests should cover: two wrappers of equal inner converters are equal, a wrapper and its bare inner converter are unequal in both directions, and null gives false.